The UI component 102 (RS6045UI) refers to LED states by its own names: blink-cycle names for the blink periods, plus ORANGE, ORANGE_BLINKING, YELLOW and RED for LED1..LED3 of group 1. The LED state enum here only knows the led_blink_period names, so that code cannot use this enum. It should, so the UI and the telegram model share one state type.

The LED state enum in this file currently ends at BlinkPeriod3, and each member carries an XmlEnum name. 102 expects BlinkCycle0T..3T. These mean the same states as BlinkPeriod0..3, so I add them as aliases equal to the existing members. That keeps the values and the serialized names unchanged. I do the same for the sibling LED enum in the other telegram file, and for the cover and protection-function enums.

The colour states are harder. 102's PnDisplayAndInfoCtrl compares LED1..LED3 of group 1 against them, but nothing I have gives their numeric values or their XML names. I give them clearly marked placeholder values from 0x100 upward, so they cannot collide with the existing values. The XmlEnum names are placeholders too, and both must be confirmed later. A test should check that each BlinkCycle alias equals its BlinkPeriod member, and that XML serialization of the existing states still produces the led_blink_period names.